The BaseGPS document refers to controls and forms by names that no longer match what the designer and the main form declare. Timer1, Timer2 and Timer3 have other names now, and so do My.Forms.MainForm and its udAltitude control, so this partial class no longer compiles against the rest of the project. The stop button, the interval setting and the altitude climb and descent ticks should keep working as before under the current names.

Right now btnStop_Click stops Timer2, Timer1 and Timer3. UpdateDistanceDisplay sets Timer1.Interval from tbInterval in milliseconds, or stops Timer1 when the value is not above 0. The altitude state machine adds tY to My.Forms.MainForm.udAltitude.Value during Climb and takes navTick off it during Decent. None of these names resolve anymore. The designer and the other BaseGPS partials use names that describe many of the controls, and the main form is reached as My.Forms.frmMain. So I only rename the references and change no logic. Timer1 becomes timerGPS, since it is the one whose interval comes from tbInterval. Timer2 becomes PositionUpdateTimer, Timer3 becomes AltitudeSimulationTimer, and the altitude control becomes frmMain.udAltitudeControl.

I should not add wrappers or aliases for the old names. The other partials are being moved to the same names (frmMain, rbNormal, DegreesInputBox1 and others), so one set of names throughout is cleaner. I still need to confirm that timerGPS really is the timer whose interval tbInterval is meant to drive, and that the Tick handlers are wired to the renamed timers. Otherwise the timers would stop or change interval without any error showing up. Climb uses tY and Decent uses navTick, and that asymmetry stays as it is, since this is only a rename. A test should check that Stop halts all three timers, that an interval of 1.5 gives 1500 ms on timerGPS, that a non-positive interval stops it, and that the altitude control on frmMain changes during climb and descent.